Several block-program problems need fixing and pinning with tests. Chess blocks placed on an actor that stands on no board cell, and a turn block left at its default 0 degrees, must finish so the next block runs. A saved program containing blocks the app no longer knows must still load and run the rest, and a value block must stop playing, and stop lighting its editor, once its block ends. Dragging a block to sit after a later sibling in the same list must place it right after that sibling. A cleared VM must take each actor back exactly once, in order.

The fixes in the VM, editor and highlight code have to be guarded by regression tests. I'll add them next to the existing VM tests, which already use Setup, Host.Wait and VM.instance.variableList. Several tests need the same steps: reset the variables, give the actor a script, play, wait and read n. So I'll write a small PlayForN helper. It clears variableList, seeds n at 0 and deserializes a script string through Serializer.Deserialize, wrapped as the actor's root "c" list. It then calls PlayAll, waits the given seconds and returns n as a float. Writing the JSON with single quotes and swapping them for double quotes keeps the inline scripts readable.

For the chess case, I register ChessMoveTo and MoveChessTo with AddAction, the same way the chess venue's list does. I run them on a plain Robot that is on no cell, followed by a RotateYAction with no fields, so it keeps its default of 0 degrees. The script ends with a SetVariableToAction that writes 5. If any of the three blocks never ends, n stays 0 after a second. The test therefore checks for 5, not for any particular effect of the chess blocks. How those blocks currently decide they are finished still needs a look on my side.

The saved-program test puts an unknown action token, GoneAction, ahead of a SetVariableByAction. That block's value list holds an unknown GoneValue and a VariableActionRandom with min and max both 2, at vindex 1. Expecting n to be 2 shows that both unknown entries were skipped without breaking the rest of the load. Calling fieldActions.Single() also fails if the unknown value left a placeholder behind. After the block has ended, that remaining field action must report IsPlaying false. A value block still marked as playing is what keeps its editor lit. Relatedly, the highlight code drops lastEditor when nothing is playing, but it never turns that editor's highlight off first. I'll call Hightlight(false) before clearing it.

The drag case comes from the insertion code. The target index is computed before the child is removed from its old parent. When the child comes from the same list and sat before the sibling, removing it shifts the sibling up by one, so the stale index lands one slot too far. I'll look the index up again after RemoveChild: childList.Count when there is no sibling, else IndexOf(sibling.action). That is simpler than adjusting the old index by hand. The test builds Say, Think, Visible in the Aquarium and drags Say after Think, expecting Think, Say, Visible. Driving that through the UI reaches two spots that can hit null. One is IsAccepted with no dropField, which should simply return false. The other is Update rebuilding without emptySpace, which should skip the rebuild. Both get guards.

Finally, after VM.instance.Clear(), re-adding Robot then Ball must give exactly the names Robot and Ball. GetActorByIndex(1) must return the ball, so a duplicate or out-of-order entry fails the test.